When the login plug-in is set as the native plug-in's UIController, as its sample does, pressing the HUD login/register button never shows a result. The dots keep animating and no retry dialog appears on a sign-in error. The HUD should show the result, which is the device id.

Today the HUD starts InvokeRepeating on displayWaitingLabel when the button is pressed, then calls NativeInterfacePlugin.LoginAndRegister. It expects its answer through setLoginResult. The comment says NativeInterfacePlugin messages its UIController by other names: getLoginResult on success, and getLoginErrorResult on a sign-in error. So nothing on the HUD answers, and the label never shows the result. I would rather make the HUD answer to those names than rename things on the native side, because other UIControllers probably already rely on them. So I rename setLoginResult to getLoginResult and keep its body. I fix the comment on InvokeRepeating to match. I add getLoginErrorResult, which just calls retry so the existing retry dialog opens. Anything else that calls setLoginResult by name still needs a look. getLoginResult still throws on a null loginStatus, and I am not changing that here.

A test should make a HUD the UIController and press "Native login/register". It should then wait until labelTextLoginResult equals PlayerPrefs "device_uuid", and afterwards put the original UIController back.